Aligning the noggings of one frame with those of another works for walls but not for floors. In a floor, the noggings lie along the frame rather than upright, so the rows should shift bottom to top. The code always measures and moves along the frame's left-to-right direction, so floor noggings are not laid in line with the picked ones. Alignment should work for both layouts.

Today the alignment takes the start points of the picked nogging in the aligning frame and of the one in the frame being aligned. It measures their distance with `GetDistance` along `FrameV.LeftToRight`. Depending on `ArrayDirection`, it then sets the move direction to LeftToRight or its negation. That assumes the noggings stand upright like wall sidings, so their rows run left to right. In a floor the noggings lie along the frame, left to right, and the rows stack bottom to top. So the distance is measured along the nogging's own length, which gives nothing useful, and the shift goes the wrong way.

I'll decide the "across" axis from the nogging itself. If its location curve is a `Line` whose direction has a dot product with LeftToRight above 0.5 in absolute value, it lies along the frame, and across is BottomToTop. Otherwise across stays LeftToRight. A non-line curve falls back to LeftToRight, as now. Both the distance and the two direction assignments then use that axis. Reading the orientation from the element rather than from the host type keeps the change local and also covers walls whose noggings happen to be horizontal. A test should frame a second floor offset in Y, pick a nogging in each floor, run the alignment, and check that the second floor's nogging ends at the first floor's Y.